In PrefabForInstantiate, the local booleans that record whether an AppsFlyerTrackerCallbacks or GameSparksUnity object already exists in the scene have confusing names. One, `gameSparksUnitry`, is misspelled. Both read like references to the objects rather than existence flags. They should be renamed so the checks read clearly, with no change in behaviour.

Before instantiating each prefab, the code looks for an existing instance with `UnityEngine.Object.FindObjectOfType`. It compares the result to null and stores the answer in a local bool. Only when that bool is false does it instantiate the serialized prefab and set its name. The locals are called `appsFlyer` and `gameSparksUnitry`. The second has a typo. Both sound like the component, not a yes/no answer, so `if (!appsFlyer)` can be misread as a null check on an object.

I'm renaming them to `appsFlyerExist` and `gameSparksUnityExist` so they say they hold "an instance exists". I'm not restructuring the code, for example by keeping the found object and checking it for null, because the goal is readability with the same behaviour. Each local is used only inside its own block, so nothing else in the file needs to change. The null guards on the serialized fields, the conditions and the assigned names stay the same. A test should confirm that each object is still instantiated exactly once, and only when no instance is already present.